When I close the financial statement preview window and answer Yes to the "save changes?" prompt, my edits made in the tabs are not kept. The document is saved as it was before my edits. Answering Yes on close should save what I edited, exactly as OK or Save would.

The class keeps a deserialized TDokument in the data field, and every tab edits it in place. It only goes back into the form when OK, Save or Import serialize it. The closing handler's Yes/OK branch calls presenter.Save(true) directly and never writes data back. So it persists whatever the form held before, and the edits are lost. The fix is to run the same sync steps before saving. Those steps are: ucWprowadzenie1.SaveData with the header's DataOd, DataDo and DataSporzadzenia; setting CustomName from ucNaglowek1.NazwaSprawozdania; then SerializeObjectToDocument(data).

Pulling these into a shared helper would be cleaner, but I keep it inline to match how the other paths look. I still need to check that OK and Save do exactly this sequence. The existing handling stays as it is: if Save fails, e.Cancel is set. I'll also update the doc comment on data so it lists the close prompt. A test should edit a tab, close, answer Yes, and check that the saved document holds the edit and the custom name.